The thumbnail sizing code works but is harder to read than it needs to be. The aspect-ratio local is named with a leading underscore, as if it were a field, and the arithmetic is cluttered with casts to double that do nothing. I'd like it tidied so it reads plainly, with thumbnail sizes and the scale factor staying exactly what they are today.

The method takes the image's width and height, computes the aspect ratio, and fits a thumbnail inside the w by h bounds. It first fills whichever side applies and then adjusts the other side. The ratio is stored in `_aspectWh`. The underscore prefix normally marks a field, so a reader may think it is shared state, while it is really a local. I'll rename it to `aspectWh`. Casts such as `(double)tw / _aspectWh` and `(double)th * _aspectWh` are redundant, because the other operand is already a double and C# promotes the int on its own. Dropping them changes nothing. The truncating `(int)` casts on the results stay, since they set the pixel sizes.

The one spot that needs care is the division. In both the ratio and `ScaleNumber`, one side must stay a double. Otherwise width/height and tw/width become integer division and the result is truncated to a whole number. So I keep `(double)` on the numerator and remove it only from the denominator. A test should check that the results are unchanged. For 4000x3000, 4000x2000 and 1000x1000, the thumbnails should still match the sizes given in the comment, and `ScaleNumber` for the 4000-wide case should still come out at 0.067.